In the LCD display page code, local variables and fields carry cryptic names. One example is the flag in the image-list builder that marks bundled "Default_" files. These names make the delete-icon logic hard to follow. The names should say what each value means, and behaviour should stay exactly the same.

In this image-list builder, the code tests whether the path Pn contains "Default_" and stores the result in a bool named IND. Later it uses IND to swap radioButtond's style from "RadioButton-LCD-LISTImageDelete" to "RadioButton-LCD-LISTImageDeleteNull", so bundled files show no delete icon. The comment above already says this. The name IND says nothing. A sibling builder elsewhere uses i5 for the same test, and I'm giving both the same name, isDefault, so they read alike.

This is a pure rename of a local in one method. Only the declaration and the single if need to change, and the expression `IndexOf("Default_") == -1 ? false : true` stays as it is. I could simplify it to `!= -1` or Contains, but I'm keeping the change to naming only. No behaviour changes, so a test only needs to confirm that Default_ paths still get the DeleteNull style and other paths keep the delete style.